The page view models pass their screen name to the shared base constructor under names that no longer match it, such as pageName and trackingPageName. The Notifications screen should compile against the base class again and report under its metric name.

NotificationsPageViewModel calls its base constructor with named arguments: navigationService, customNavigationHelper and pageName. The base class constructor is probably being renamed so that it takes navService and a parameter for the metric name reported to AppDynamics. Because C# binds named arguments by parameter name, this call breaks even though the values are correct. PasswordGeneratorPageViewModel already passes metricNameInAPPD where it passed trackingPageName.

I keep the named-argument style and only change the names to navService and metricNameInAPPD. The alternative of passing the values by position would work, but it would hide which string is the metric name. The value "Notifications screen" stays the same, so anything that reports this screen's metric keeps its label. Other page view models that pass pageName or trackingPageName still need a look. The real check is that the project builds and that the Notifications screen still reports its metric under that exact string.